When the report designer loads its model in the background behind the progress dialog, any unexpected failure during loading is silently swallowed. The dialog closes and the caller gets an empty or partial result with no indication of what went wrong. Load failures should surface to the caller. Separately, the source and query combo boxes can remain read-only after they should become editable again.

Today `MyReportsControllerFactory` queues `getModel` on the ThreadPool, shows the progress dialog modally, and returns `args.Result` once the dialog closes. Inside `getModel` only `ThreadInterruptedException` is caught, followed by a `finally` that presumably closes the dialog. Any other exception on a pool thread goes uncaught there. At best the caller then sees a null result with no explanation. I want to capture any other exception in a field on the factory, reset it before queuing the work, and rethrow it on the calling thread after `ShowDialog` returns. That way the error reaches code that can report it. Rethrowing loses the worker's stack trace, but it keeps the existing threading shape. The alternative, marshalling through the dialog, would mean touching the dialog code. A test should make `getModel` fail and assert the caller gets that exception rather than a null result. It should also cover a cancel via interrupt, which should still return normally.

In the two combo setup methods, the early-return branch sets `ReadOnly = true`. The other path only sets `ReferOnly`, so a control made read-only earlier never gets writable again. I'll explicitly set `ReadOnly = false` on `cmbSource` and `cmbQuery` in that path.